The WHERE clauses built for document-lot lookups by grupo, empresa, uf, tipodocumento and numerolote glue each condition together with an extra space. The SQL text then carries doubled spaces. The filters should be joined the same way everywhere, with the separators coming only from Where.Format. This keeps the generated SQL uniform, and this builder and its sibling lot-document builder should agree.

Right now the column-restricted Select builds its filter from one Where.Format call per key column and puts a literal " " between every pair before handing the string to lDal.Select<Types.DocumentoEletronicoLote>. The lot-document class does the same thing in WhereLote and in its sequencia lookup. The calls that pass OperadorLogico.AND probably already emit their own leading spacing around the AND. If so, the manual " " only adds redundant whitespace. It is not needed for correctness, and it makes the call sites inconsistent with whatever Where.Format guarantees. I'll drop the manual spacer at every join and let Where.Format own the separator. I'll do this here, in WhereLote, and in the sequencia select together, so all three build clauses the same way.

The thing to confirm is that Where.Format really does prefix a space before the logical operator. If it doesn't, removing the spacer would glue the conditions together, for example a value running into "AND". A test should pin down the exact WHERE string for a sample key, including the varchar uf quoting, and check that each condition is separated by exactly one space before AND.